The tests that run the game as a channel build (SDK login) each set the private channel through reflection, restart from the splash screen, and then undo everything by hand. The session test and the black-market recharge test repeat this, and they have already drifted apart: the recharge test never resets the quit-request flag. The recharge tests' gift helper also calls the server's grant through its own reflection. This setup and cleanup should be written once and shared, so that every channel test starts and ends in the same own-account state and a new one cannot forget a step.

Two test methods set up a channel build the same way. `ChannelBuildLogsInEntersAndExitsThroughTheSdk` and `RechargeThroughTheSdkIsUnpaidUntilTheTestPays` both call `ToStart`, get the private static `s_channel` field on `SDKTools` through reflection, and set it to their own channel. They then load `SplashScene` and settle. In their `finally` blocks they put the channel back to "00000000_ADWUYOU", clear `androidJavaObject` on `supersdkUnity.SuperSDKUnity3D` so the next start builds the SDK object again, and return to the splash. The session test also clears `Application.quitRequested`, because it ends by pressing Escape. The recharge test does not clear it. It probably gets away with this only because it never asks to quit. That gap is the real problem: each copy lists its own cleanup steps, and the copies already differ.

I move the pattern into the shared harness. The session tests already have a private `Restart` that calls `ToStart`, loads `SplashScene` and settles, so I move it to the harness as a public helper. I add a second helper that takes a channel string and the test body as an `Action`. It sets the field and restarts, runs the body, and in its `finally` does the full reset, including `quitRequested`, before restarting again. Every channel test then gets the same cleanup. I considered an xUnit fixture or `IDisposable` class instead, but these are two single tests that need the channel set before the splash loads and reset after. A helper that wraps the body keeps the order explicit and fits the static `Harness` style the tests already import.

One ordering detail differs. The old code called `ToStart` before setting the channel. The helper sets the channel first and then calls `Restart`, which calls `ToStart` itself. The session test already did `ToStart`, set the channel, then `Restart`, so `ToStart` ran a second time with the channel set. That suggests `ToStart` does not care about the channel. I still want to check what `ToStart` touches before relying on it.

Test-specific state stays with the test. The recharge test sets `SuperSDKAndroid.Paid` and `Servers.Game.Paid` partway through, so it keeps a small try/finally inside the body that clears both flags. That inner `finally` runs before the helper's `finally`, so the flags are false before the restart, just as they are now. The session test's body becomes its assertions with nothing else around them.

The `Give` helper in the recharge tests looks up the non-public static `Grant` on `Servers.Game` and invokes it with a `Servers.Ctx` whose `p` is `Server(nick)`. It then calls `Reenter`. The harness already offers `Srv` for calling a server method on a named player, so I use `Srv(nick, "Grant", key, n)` for each gift. I should confirm that `Srv` builds the context from the nick the same way, and that it passes the count through unchanged. Once both files stop using reflection directly, their `System.Reflection` imports can go, and the harness gains that import.

The check is that behaviour stays the same. Both channel tests should still pass, including the 500 coins before payment, "560" gold after, and `firstPayState` 2. The tests that run after them should still start in the own-account build, with no SDK object left over and no pending quit request. Running the recharge test before the session tests and then the other way round would show that the shared cleanup leaves nothing behind.